The UI test helpers can't yet support the new history, printing and master-data tests. Those tests need to log in through the real login window as the administrator of "Société 1" and get the main window back. They also call the helpers from code already running on the UI thread, sometimes with one dialog-answering block inside another. And they need to read or fill in a modal window before it is answered. Today a dialog can also be answered and recorded more than once, so the captured message texts are unreliable. Tests should see each dialog exactly once, in the order it appeared.

Today `OnUi` always hands the action to the worker thread through the `Work` collection, starting that thread on first use. A test body that is already on the UI thread and calls `OnUi` again, directly or through `Dialogs`, would post work to the queue the thread is busy draining. That probably hangs, so I run the action inline when the caller is already `UiThread`. `Dialogs` starts a 50 ms `closer` timer. On each tick it records the text of every modal open form, using the `msgbox_text` field when it exists, and sets the form's `DialogResult`. Nothing remembers which forms were already handled. A form that stays visible across another tick gets recorded and answered again. Nested `Dialogs` calls have one timer each, and every timer would answer the same form.

So I keep a module-level `Answered` set and only handle a modal form the first time it is added. Forms that are no longer visible are pruned on each tick, so a form instance shown again later is treated as new. The set must be shared across nested calls and reset only when a fresh outermost call begins. I track nesting with `Depth`, clear the set when it is zero on entry, and decrement it in the `Finally` next to the timer cleanup. Per-call sets would not work, because each nested timer would still answer the others' dialogs.

Some tests must look at or fill in the dialog before it closes. I add an optional `inspect` callback that runs after the text is recorded and before `DialogResult` is set. Existing callers are unaffected. `Login` resets the default `FrmPrintBill` and `LoginForm` instances and shows a new login form. It picks "Société 1" by `FindStringExact`, types admin/admin and clicks `BtnOK`, then returns whatever `FrmPrintBill` that produced. It runs on the UI thread, so callers wrap it in `OnUi` or `Dialogs`.

Tests should pin down three things. A message box raised once yields exactly one text. Nested `Dialogs` calls inside `OnUi` neither deadlock nor duplicate texts. The `inspect` callback sees the form before it closes.